Tapping a special decorative always opens its reward status dialog, even after its earning round has finished, so the player never gets the XP or cash it produces. Once a round is over, a tap should pay out what was earned, start the next round and save the state. During a round, the tap should still show the status dialog.

Today SCSpecialDecorativeObject only tracks mSpecialDecorativeGeneStartTime and writes it out in ToJson. The tap handler goes straight to ShowSplDecorativeStatusScene, and nothing ever checks whether the round has ended or credits the reward. So I'm adding a method on the object that returns whether it paid out. The tap handler then shows the status dialog only when it didn't. That keeps the payout logic next to the timer field rather than in the scene code. The round counts as over when the utility item's GetDuraToEarnItem minus the time elapsed since the start is at most 1. That matches how the status dialog counts down to its last second, so a tap at "0:01" doesn't refuse to pay.

The item type decides the credit: XP goes through AddXP and cash through AddToCashCount. Upgrade components have no stock to credit, so they only restart the round. The start time is then reset to now, and the state is saved straight away so the reward can't be collected twice after a restart. A test should tap just before and just after that boundary. It should check that XP or cash is credited exactly once, and that the start time resets.